This file no longer builds cleanly: the popup, view, shared enrollment view and provider types it uses now sit in namespaces it does not import. It should compile again and behave exactly as before, so this rework of the shared UI pieces can ship.

Today the file imports several `Jalvitor.Udb.Mobile.Core` namespaces: the DataService, General and Helpers interfaces, `Helpers.Api`, `Utilities.Enumerations` and `ViewModels`. It also imports `Xamarin.CommunityToolkit.Extensions` and `Xamarin.Forms`. The project appears to be regrouping its UI building blocks. The types this file references probably now resolve from `Core.Providers`, `Core.Views.Enrollment.Shared`, `UIControls.Popup` and `UIControls.Views`, and other files are getting similar import fixes alongside. I will add those four file-level `using` directives next to the existing ones. That is the form the rest of the file already uses, and it keeps call sites short. Fully qualifying each reference would clutter the body, and a project-wide global import would hide what this file depends on.

One risk is name clashes. A popup or view type in the new namespaces could share a simple name with something in `Xamarin.Forms` or the Community Toolkit. If the compiler reports an ambiguity, I will use an alias rather than drop an import. No logic changes here. The check is that the project builds and that the screens this file drives still open their popups and views as before.